The form that changes the interest rate for all customers treats the market's commission account as the local margin node. Interest changes therefore key off the wrong account. The local entry should resolve to the market's actual margin account, so rate changes apply to margin balances.

Right now the form runs the GetMarketAccount stored procedure with @market set to clsCommon.SystemSettings.ASE_Market and @accountType set to CustomerAccounts.CommissionAccount. Each returned Account becomes a Node row in tbDynamicAccounts with IsLocal = 1. The marginable international nodes are appended later with IsLocal 0, which gives the loop its Node-to-market lookup. The local row is meant to stand for the margin node, but it is filled from the commission account, which is the wrong ledger. I want that row built from the margin account instead.

The fix is to pass CustomerAccounts.Margin as @accountType. The enum probably has that member, but I still need to check it. I'll also reword the comment so it says the market's margin node is the local node. The query and the row shape stay the same, so nothing downstream should need to change. I should still look at whether the procedure returns exactly one margin account per market.

A test should check that the IsLocal = 1 Node equals the market's margin account, and that the international IsLocal 0 rows are unchanged.